The geometry helpers that turn a box into a four-corner polygon and pick a random point inside a box still take the old bounding-box type. Callers now build and pass a different box type, so these helpers no longer fit them. They should accept the box type the rest of the export code uses, with the same behaviour as before.

BoundsToPolygon currently takes a BoundingBox4 and reads its Min and Max corners. It emits them in the order min, (min.X, max.Y), max, (max.X, min.Y), so the polygon traces the box edge. RandomPointIn draws X between Min.X and Max.X and Y between Min.Y and Max.Y. The callers have moved to BoundingBox2, including UnitConverter.ToUVBox, FileFormats.GetBounds results, Segment bounds, ScaleCalculator and the ElementReader overrides. These two helpers are left on a type nobody hands them any more. BoundingBox2 names its corners ggx and ggy. The names are unclear, but ToUVBox puts the UV minimum in ggx and the maximum in ggy, so I read ggx as min and ggy as max.

I am switching the parameter type and mapping Min to ggx and Max to ggy one for one. I keep the corner order and the per-axis random range unchanged, rather than adding a wrapper or conversion back to the old type. One ExportJob spot still assigns bounds.Min and bounds.Max on a BoundingBox2, which still needs a look. A test should check the four corners come out in the stated order and that random points stay within ggx and ggy on both axes.